Loading a module under a key that is already registered fails, as does loading an assembly that exports more than one valid module type. Loading should succeed in both cases, using the first valid type and letting a later load replace the entry.

CoondaModuleFactory keeps its modules in a static Hashtable. LoadModule walks the assembly's exported types and, for each one whose base type is AbstractGenerator, AbstractSerializer or AbstractTransformer, calls ModuleList.Add with the caller's key. Add throws on a duplicate key. That happens when a second valid type is found in the same assembly, since every match uses the same key. It also happens when a key is loaded again. I switch to indexer assignment so that a repeat load replaces the entry, and I break after the first match so the module is defined by the first valid type. Assigning without the break would quietly let the last match win. The config model gets the same change, from Add to the indexer.

The table is static and probably shared across web requests. A plain Hashtable handles many readers but only one writer at a time, so I wrap it with Hashtable.Synchronized. Enumerating the table still is not thread-safe, and any code that iterates it probably needs a look. A test should load the same key twice without an exception and check that an assembly with several valid types registers the first one.